The same "back on the home menu" wait condition (homeMenu set and LoadLevel cleared) is copied into many test files and into the BackToMenu helper. Tests should share a single named way of waiting for the home menu, so that a change to that condition is made in one place.

At the moment each test that leaves a game asserts on WaitUntil with an inline lambda. The lambda checks that Game1.myMenuScreen.homeMenu is true and that LoadLevel is false. The test harness's BackToMenu repeats the same lambda. If the definition of "the home menu has settled" ever changes, for example to include another flag, every copy has to be found and edited. Missing one would leave some tests waiting on a weaker condition, and that kind of miss is easy to overlook.

I'll put a public helper on the harness next to BackToMenu. It wraps exactly that WaitUntil call and returns its bool, so callers can still Assert.True on it, and BackToMenu will call it too. I'll keep the condition exactly as it is, so the behaviour of the tests doesn't change. The test files that use the inline form switch to the helper. The Rooms getter can use the existing Field helper in the same tidy-up. No new test is needed, because the existing tests cover it.